The registry reader never closes the registry keys it opens under SOFTWARE\Autodesk: the Autodesk key, each version's key, its Configuration key, and every content key are left open. They should all be released once they have been read. Separately, the diction.ary lookup does not search years in the order it promises. It should try the version's own year first, then the older years from newest to oldest, and only then the newer years from nearest upward. Right now it jumps to the newest year after the version's own, which can pick the wrong folder.

Today GetFabricationRegistryFoldersForRoot opens autodeskFolder and hands back a query built from Select and Where without materialising it. The per-version subKey, its configurationFolder, and each contentRegistryKey are opened inside the lambdas and never disposed. The caller keeps both base keys open with using, and its comment explains that the work only happens at the Union(...).ToList() call, while those base keys are still alive. Nothing reads a disposed key, but every key below the base keys stays open until finalisation.

The obvious fix is to put using on each opened key. Because the query is deferred, though, a using on autodeskFolder would dispose it when the method returns. The lambdas would then run later against a closed key. So the method's result has to be built before it returns, which means calling ToList after the Where. Once that is done, the using declarations inside the outer lambda are safe. The inner Select over configurationFolder.GetSubKeyNames() is already turned into a list within the lambda, so configurationFolder is still open while its children are read. The content object copies strings such as contentRegistryKey.Name, and the other values it reads probably need a check to confirm they are taken eagerly too. The caller's comment about laziness becomes wrong and needs rewording to say each root finishes its reads before returning. The same service in the WPF project has the same deferred query and needs the same treatment there.

A few edge cases are worth checking. When autodeskFolder is null the method returns an empty sequence early, and a using on a null reference is harmless. The same holds when configurationFolder is null and the lambda returns null. subKey is opened with a null-forgiving operator, so a key that disappears between GetSubKeyNames and OpenSubKey would still throw. I am not changing that behaviour here. The Union in the caller and its equality rules stay as they are.

The second problem is in GetDictionAryFileFolder. Its inline comment says to start with the version's year, go down, and then go up. The code instead drops the own year, sorts everything else descending, and puts the own year at the front. With own year "2023" and known years "2022", "2024", "2023", that gives "2023", "2024", "2022". The doc comment even records that order, so it has to change alongside the code. I will build the list from two parts: years comparing less than the own year, sorted descending, followed by years comparing greater, sorted ascending. Then I insert the own year at the front, as now. Using strict less-than and greater-than still keeps the own year from appearing twice, just as the old inequality did. Comparison stays string-based, which the doc comment already warns only matches numeric order when the years have equal length. Duplicate entries of other years would still appear more than once, but that was true before as well.

I also need to keep CompareTo rather than switching to a numeric parse. The years come out of a regex group as strings and are used as strings elsewhere. Parsing would add a failure path for no gain, given four-digit years.

For tests, the ordering is the most valuable thing to pin down. With own year "2023" and years "2021", "2025", "2022", "2024", "2023", the search order should be "2023", "2022", "2021", "2024", "2025". Cases with no older years and no newer years should also be covered. For disposal, a test could assert that the method returns a fully built list. Whether key handles are released is hard to observe against the real registry, so that part probably rests on review.